Several test suites each rewrite the program settings rows in SYSTEM_ITEMS by hand, each with its own copy of the same code. Some copies assume exactly one row exists and others loop over every row. Tests need one shared, consistent way to change these settings so that setup is short and behaves the same everywhere.

Right now each suite that needs to adjust settings does it on its own. StoredSettingsTests has a private SetSystemItem helper that calls Single() on db.System_Items, so it throws if there are zero rows or more than one. The router, OAIS packaging and controller tests each open a MelviliaDatabaseContext, loop over every System_Items row, set fields and call SaveChanges. That is the same routine copied in several places, and the copies treat the number of rows differently. I'll put a shared static method on the TestDatabase helper class. It takes an Action<System_Item>, applies it to every row and saves. I'm going with the loop over all rows instead of Single(), because that is what most callers already do and it doesn't throw when the row count isn't exactly one.

The helper file needs using System for Action. The files that now call TestDatabase and aren't in the SELLEVEX.Tests.Database namespace need using SELLEVEX.Tests.Database. Callers keep calling OpsInDb.Main.GetSS() or TestDatabase.Prepare() first so that a row exists before it is edited. If there are no rows, the callback simply never runs, so a test should fail on its assertions rather than on the helper. The existing StoredSettingsTests assertions already check that edits made through the helper are read back through OpsInDb.